The shapefile reading and writing code, along with the database and merge helpers around it, is full of leftover noise. It casts concrete types like Polygon and PolygonLayer to their own interfaces just to call members they already expose. It also caches a count in a local only to loop on it, and sets out-parameters to null before TryGetValue. Please clean this up so the code reads plainly, with no change in behaviour or file output.

In the shapefile reader I call CreatePolygon through a cast of polygonLayer to IPolygonLayer, and CreateRing through a cast of polygon to IPolygon. GetData reads Rings through the same IPolygon cast. Elsewhere the code already calls CreatePolygonCopy and CreatePolygonSetUnion on PolygonLayer, so the concrete types probably expose these members publicly. That makes the casts dead weight. I'll drop them and call the members directly, but first I need to confirm that each one really is public on Polygon and PolygonLayer and not an explicit interface implementation. If one is explicit, dropping its cast won't compile, and that cast has to stay.

In the writer, polygonCount is a long copied from polygons.Count and used only as the loop bound. I'll compare i against polygons.Count directly. The list isn't modified inside the loop as far as I can tell, so the iteration count stays the same, and the int-against-long comparison disappears.

Two more spots in the database code get the same treatment. Presetting returnValue and features before TryGetValue adds nothing, because an out argument is always assigned by the call. The manual enumerator with using and while(MoveNext) over featureGroups.Keys becomes a plain foreach, which disposes the enumerator the same way. The body stays the same, including the rule that a lone feature keeps all its values while a merged group keeps only the merging value.

Since none of this should change behaviour, the tests should round-trip a multi-part polygon shapefile through read and write. They should check that the part start indices, point counts and extents come out unchanged. They should also check that merging features, both a single feature and a group, gives the same geometry and attributes as before.